The main form's startup code that restores the saved window position reads the window state into a temporary local that is used once and then assigned to WindowState. It is needless noise beside the neighbouring one-line restores. The sibling forms have the same single-use temporaries before a return. The restore should read as one consistent block. Behaviour stays exactly the same.

In the settings-restore block, the stored window state comes back from SyriRia.RegEdit.GetSetting as an int. The code casts it to FormWindowState and stores it in a local named state, and the next statement copies that local into this.WindowState. Left, Top and Width are each read and assigned in a single statement. The local for the state adds nothing: it has no checks and no second use. I fold the cast straight into the WindowState assignment. That keeps the default of FormWindowState.Normal and the order of the property sets.

I don't reorder anything or move the state assignment after the size properties. That would change behaviour, and this cleanup is meant to keep it. The same pattern shows up in GetMailInfo and the Base64 helpers, where a value is built into a local only to be returned. I inline those too. A test should check that a saved state and the default Normal still restore to the same values, and that the encode and decode helpers still round-trip.